The miner multiplier panel's manual-entry field carries a bookkeeping flag that does nothing. It is set and cleared in several places, but the text field shows the same string either way, because both branches of the check give `_input`. This is dead state that misleads anyone reading the code. Please remove it so the input handling is simpler. Typing, refresh-on-open, slider updates and clamped-value display must keep working exactly as they do now.

Right now `_inputDirty` is set to true in three places: when the panel opens and the field is refreshed from `MinerMultiplierPlugin.MiningMultiplier`, after the slider path calls `SetMultiplier`, and after an applied typed value is written back as the clamped value. It is set to false when the user's typed text differs from `_input`. Its only read is the `TextField` argument `_inputDirty ? _input : _input`. Both arms are the same, so the flag has never changed what is drawn. I suspect someone once meant to keep the user's partial edit from being overwritten. The text kept in `_input` already does that, as the comment about IMGUI returning the edited string says.

The cleanest fix is to delete the field and every assignment to it, and pass `_input` straight to `GUILayout.TextField`. I could instead give the flag real meaning, for example by skipping outside refreshes while the user is mid-edit. That would change behaviour, and nothing asks for it. The refresh on open is there on purpose, because host sync or a config edit can change the value while the panel is closed. Writing the clamped value back after apply is also intended, so that typing 5000 leaves "1000".

Nothing else should depend on this private field, though I'll check quickly that nothing reflects on it. To test it, show that typed text survives redraws. Opening the panel should show the current multiplier. Moving the slider should rewrite the field. Applying an out-of-range value should show the clamped number. Unparsable text should be ignored when the button is clicked.